Assigning pick tickets to a batch with cart compartments is unreliable. The set of available compartments is worked out from the wrong place. It looks at existing batches' first pick ticket rather than at the requested pick tickets' own cart types, so it often finds nothing or the wrong compartments. When compartments run out, the loop doesn't stop cleanly. The history entries built during assignment also never seem to get saved. Assignment should use the requested tickets' compartments, report a clear validation error when there aren't enough, and save its history logs on every return path.

Right now `availableCartCompartments` starts from `_db.PickTicketBatches` and keeps batches whose first pick ticket's id is among `requestedPickTicketIds`. It then pulls compartments from that first ticket's cart type. That ties the lookup to batch membership and to "first" ordering, which is not what we want. The compartments should come from the cart types of the requested pick tickets themselves. I'll query `_db.PickTickets` filtered by `requestedPickTicketIds`, skip tickets with a null `CartType`, flatten their `CartCompartments`, drop the ones in `occupiedCompartmentIds`, and apply `Distinct()`. Several tickets can share a cart type, and without it the same compartment would be handed out twice. The `Include`/`ThenInclude` chain isn't needed for a projection, so it goes.

In the allocation loop over `TempCartTypes`, `availableIdx` increments without any bound check against `availableCartCompartments.Length`. I'll check it before calling `AssignToBatchAsync`. When we run out, I'll add an `Error.Validation` that names the batch and break out. That way we never index past the end, and we don't assign a ticket that has no compartment.

`historyLogs` is collected but, as far as I can tell, never persisted. The method has an earlier return inside a branch as well as the final return. So I'll add the logs and call `SaveChangesAsync` before both returns. A shared finally block is the alternative, but it would also save on exception paths, which I don't want.

Tests should cover these cases:
- two tickets sharing one cart type yield each compartment only once;
- occupied compartments are excluded;
- a ticket with no cart type contributes nothing;
- too few compartments produces the validation error without overrunning;
- history logs are stored on both return paths.